Asking an appointment for its portion on a given day gives back a portion even when the appointment ended before that day began. Earlier appointments then show up on later days of the calendar view. A day should only get a portion from appointments that actually reach into it.

Today `Portion(day)` builds `dayStart` as the day's midnight and `dayEnd` as the next midnight. It only rejects an item whose `Start` is not before `dayEnd`. Anything that started earlier passes that guard, including an item that finished days ago. So a Monday meeting asked about Wednesday goes on to the clamping logic and yields a portion instead of null. The fix belongs in the guard itself: it should also require that `End` is at or after `dayStart`. I prefer that to patching the clamping branches afterwards, because callers already treat null as "nothing on this day".

I'll rewrite the comment so it states both null cases. The Monday-to-Tuesday example still holds. One boundary needs care: the new check uses `>=`, so an item ending exactly at `dayStart` still passes the guard. Tests should cover an item ending the day before (expect null), an item starting the next day (expect null), the overnight example, and the exact-midnight end case. That last test records what the code does there.